The navigator form's command code is cluttered with dead declarations. Almost every command property (workflow import, view and export, posting streams and documents to a branch office, adding branch offices, the FATCA, CRS and OFR gates, correcting a report, and others) has a private DelegateCommand field beside it that nothing reads or writes. There is also a using directive for the group-creation forms namespace that the file does not need. These produce compiler warnings and mislead readers into thinking the commands are cached. Remove this dead code while keeping every command's behaviour exactly as it is.

In this part of the navigator class, each command is exposed as a property with a getter: ImportWorkflowCommand, ViewWorkflowCommand, ExportWorkflowCommand, PostStreamToBranchCommand, PostDocToBranchCommand, AddBranchCommand, AddBranchsCommand, CreateFatcaPack, OpenFatcaGate, OpenCRSGate, OpenOFRGate, CreateFatcaAccount, OpenFatcaNotificationCommand and CorrectReportCommand. Just above each property sits a private DelegateCommand field with a matching name, such as _importWorkflowCommand or _OpenCRSGate. The getters do not go through these fields, so the fields are never assigned and never read. The compiler flags them as unused, and anyone reading the code would wrongly assume lazy caching.

Two of the field names do not follow their properties. _addBranchOfficeCommand sits beside AddBranchCommand, and _addBranchsOfficesCommand sits beside AddBranchsCommand. That suggests the names drifted during earlier edits and the getters were changed to stop using them. Before I delete anything, I will search the whole partial class, including the other NavigatorForm files, for every field name. A field declared here could in principle be touched from another part of the class. I also want to check that nothing reaches these private members through reflection or designer serialization. I expect to find no references. If the build passes after deletion, that confirms it.

One option is to wire the fields back in so each getter caches its command. I am not doing that. It would change observable behaviour: whatever state the getters capture when they build a command would be frozen after the first access, and command bindings on the menu could act differently. The goal is cleanup, not a change in how commands are created. So I only delete the dead declarations and leave the getter bodies alone.

The using directive for DrasaVex.Client.Desktop.Forms.GroupCreation goes as well. Each partial file has its own usings, so the other NavigatorForm part is unaffected. Its own unneeded usings are being cleaned separately as part of the same sweep. I need to confirm that no type from that namespace is used in this file, unqualified, anywhere in the parts not touched here. The compiler will tell me immediately if one is. The same warning cleanup is happening across other desktop files, and some service implementations are being filled in so the project builds cleanly. This file only needs deletions.

There is no behaviour here to unit test directly. The check is that the project compiles without the CS0169-style warnings for these fields and without new errors. I will also do a quick manual pass: each affected navigator action should still appear and run as before. That covers workflow import, view and export, branch posting, adding branch offices, the FATCA, CRS and OFR gates, FATCA notification, and report correction. If any UI test checks that these commands are enabled or executable, it should pass unchanged.